After switching to a linked trading account, the shell's financial header still moves with the first account's open trade. The first account's tables keep streaming on the new connection. After a switch, every stream should follow the new account only, so the header shows the picked account's figures.

The account switch calls _setNewCredentialsAction, which disposes the streaming clients. It then initializes the G2 client for the new account and saves the preferred trading account. Nothing drops the subscriptions opened for the first account. When the new client connects, its reconnection probably reopens those tables, so the first account's P&L keeps reaching the header. I want to call _streamingClient.RemoveAllSubscriptions() right after the new client initializes. The SubscriptionsCleaned handlers then drop their kept streams and subscribe their entities again, for the current account. Resubscribing beats tearing down the view models, because the subscribers stay alive.

Several other pieces need work. The base handler must collect the subscribed entities before it clears the subscriptions, then subscribe them again. The last-values subclass must clear LastValues before calling the base, so new subscribers get no stale snapshot. Dralelia must skip a batch-queued table that was removed while waiting. A reconnect must subscribe again only tables that are still subscribed. A test should pin down that after ann switches to 7001031, the header value stops changing.